Popups close inconsistently: close and cancel commands set assorted states like Normal, Maximized or Validate, and only Closed actually closes. Once Hidden and Minimized close a popup too, the COD popup must still start hidden without closing itself while it is being built.

Today CODViewModel passes PopupWindowState.Closed to the base constructor and then sets WindowState to Hidden in its own constructor body. The WindowState setter in the popup base is about to treat Hidden and Minimized like Closed and hand the instance to IApplicationCommands for closing. With that change, the assignment in the constructor would try to close the COD popup before anyone has shown it. I need the popup to start hidden without running that close path.

The simplest fix is to pass Hidden as the initial state to the base constructor and drop the later assignment. This probably works only if the base stores the initial state without going through the setter, and that still needs checking. I'd rather not special-case construction inside the setter. A test should build a CODViewModel, confirm WindowState is Hidden, and confirm that no close goes to IApplicationCommands.